The skills page names the HUD icon-type enumeration through CHudItem at every use, as CHudItem.ICON_TYPE, and one switch case spells it a third way, with a global:: prefix. The enumeration is meant to stand on its own as a top-level type, because CIcon, the slot sets and the popups all share it and it is not really part of CHudItem. Once it moves, this page has to refer to it directly. Building slots, dragging, purchase slots and auto-assigning items or skills to a free slot must all behave exactly as they do now.

The skills page reaches the icon-type enumeration through CHudItem everywhere. BuildCurrentHudPage switches on h.m_itemType with SKILL, CONSUMABLE, EQUIPMENT and NONE cases and passes the matching value into each CIcon constructor. The buy-slot loop creates PURCHASE icons. The popup code switches on iconDragged.m_iconType. The drag-end and remove paths construct CHudItem instances with NONE. The free-slot search compares m_SlotIcons[i].m_iconType against NONE. The auto-assign code picks EQUIPMENT for a favourite item, CONSUMABLE for any other item, and SKILL when m_skillPopup is set.

Every one of these uses is spelled CHudItem.ICON_TYPE, except the NONE case in the build switch, which is spelled global::CHudItem.ICON_TYPE.NONE. The enumeration is being hoisted to the top level so that icons, HUD items and pages can share it without going through CHudItem. When that happens, none of these qualified names resolve any more, so this file has to follow.

I could add a using alias at the top of the file that maps the old name onto the new type. That would keep the edit small, but it leaves behind a name that suggests the enum still belongs to CHudItem, and the next file to touch it would face the same question. C# has no way to leave a forwarding alias inside CHudItem itself short of keeping a duplicate enum, and that would create two incompatible types that happen to share member names. So I'll replace each reference with the bare ICON_TYPE. In the one case label that already carries global::, I'll keep the prefix on the new top-level name. It is harmless, and it still guards against a same-named type appearing inside Assets.Main.SkillsPage. I'm not going to broaden this edit into a tidy-up of qualifiers.

The member names have to carry over one for one: NONE, SKILL, CONSUMABLE, EQUIPMENT and PURCHASE. The underlying numeric values probably matter too. CHudItem instances are built from these values, and if slot sets are persisted or sent to the server as integers, any renumbering would silently remap saved slots. That is worth a look where the enum is declared. I also need to check that CIcon.m_iconType, CHudItem.m_itemType and the CIcon and CHudItem constructor parameters are all declared with the moved type. If any still names the nested one, every comparison and argument here that reaches it fails to compile. Other pages and the HUD itself probably use the same qualified name and need the same treatment.

No logic changes. The switch keeps the same arms, the favourite check still chooses EQUIPMENT over CONSUMABLE, and the free-slot search still takes the first slot whose icon is NONE. If no slot is NONE, outSlot keeps whatever default it was initialised with, exactly as before. That initialiser is outside the lines I'm touching.

For tests, I'd pin behaviour rather than spelling. Building a page from a slot set holding a skill, a consumable, a favourite equipment item and an empty slot should produce icons whose m_iconType values are SKILL, CONSUMABLE, EQUIPMENT and NONE. A missing skill or item should fall back to a NONE icon. Locked slots should come out as PURCHASE icons and must not start a drag. Dropping a slot icon outside the grid should reset that slot to NONE. Auto-assigning from an open item popup should choose EQUIPMENT or CONSUMABLE according to IsFavourite, and from a skill popup it should choose SKILL.